The shared core data types now live under the TCE.ICore namespace instead of VELRELIN.ICore, and the Data.Core code that reads devices and their cross-references has to build against them. Wherever the bare name CrossReference is written it is either unresolved or may be ambiguous, because more than one CrossReference class is reachable in the solution. Every cross-reference this file builds must be the one that device cross-reference lists hold, so tag files and converted device data still load and behave exactly as before.

In this file, cross-reference objects are created in four places. Two read the CROSSREFERENCE children of a device node through XPath iterators. The other two walk a device's lstCrossReferenceData, either a device's or devCRW's. Each creates a bare CrossReference and sets Type to (uint)DevType. The device-data paths fill fields with Set calls keyed by NVCROSSSECTION, such as SCREENTYPE and SCREENNO. The devCRW path stores each field with a trailing "~". Once the VELRELIN.ICore.Data import goes away across the project, the bare name is probably either unresolved here or ambiguous with WindLDR.DataClasses.Online.CrossReference, which other code now names in full.

IDevice.CrossRefList is typed as List<TCE.ICore.Data.CrossReference>, so every object this file adds to a device has to be exactly that type. I could put a using alias at the top of the file, but the sibling files touched in the same rename spell out TCE.ICore.Data.CrossReference at each use. Writing the full name at each construction site keeps this file consistent with them and does not rely on whatever usings the file ends up with. Only the declared and constructed type changes. How Type is set, which Set calls run, the "~" suffix and the ColorCode OR-ing stay as they are.

Other files still need the same treatment, including overrides of UpdateCrossRef and RemoveCrossRef and loops over CrossRefList, so that signatures match the base class. A test should load a tag file and a converted device list. It should check that each device's CrossRefList holds TCE.ICore.Data.CrossReference entries with Type equal to the reader's device type, the same field values and the same ColorCode as before.